The employee edit dialog has an area for the employee's cards, but nothing drives it, so it stays empty. Users cannot see or manage an employee's cards while editing that employee. The card list in the edit dialog should show the cards of the employee being edited. It should keep working when the dialog is filled again and be released when the dialog closes. The add dialog and the details tab should get the same list, so that cards are handled the same way everywhere.

Right now, when the edit presenter fills its view, it loads calendars and operators and calls FillControls(entity), but the IEmployeeCardListView child it hosts never gets a presenter. The card list presenter has a shared static helper that takes the services, the presenter it already has, the child view and an employee id. It creates the presenter only once and points it at that employee through a subordinated-data filter. I'll call it right after FillControls, passing TypedView.GetChildView(typeof(IEmployeeCardListView)) and entity.ID. I'll keep what it returns in a private _cards field, so a refill reuses the same presenter instead of stacking new ones. In the edit dialog there is always an entity, so I use entity.ID directly. The details tab uses entity?.ID, and the add dialog passes null and relies on the id it saves early.

Because the presenter owns a child presenter, I override Dispose. It disposes _cards, if one was ever created, before calling base.Dispose(), so the child goes away together with the dialog. The same field, call and Dispose pattern goes into the add dialog and details presenters. A test should check that the edit dialog's list shows only that employee's cards, and that filling the dialog twice keeps a single list presenter.